The key handlers in the equation and calculus forms compare pressed keys against bare numbers such as 27 and 13, sometimes with a comment saying which key is meant and sometimes without. A few handlers already use a cast key name, so the style is mixed. Readers have to remember key codes to follow the Escape-to-close and Enter-to-compute logic. I want every handler to compare against named keys in one consistent way. Behaviour must stay the same, so Escape still closes and Enter still computes in every field.

In this root-finding form, each input box's KeyDown handler first runs the shared arrow and function-key helpers. It then checks `e.KeyValue == 27`, which is Escape. The first box closes the form and speaks an exit message. The others forward the event to `EncontrarRaiz_KeyDown` with an unused sender. The last box, rtEnRaiz5, also checks `e.KeyValue == 13` for Enter. It cancels pending speech and evaluates. The logic is fine. The problem is the magic numbers. Sibling forms have the same pattern, sometimes with comments like "27 is Escape", and one form already writes `(int)Keys.Escape`.

`KeyValue` is the integer form of the key-code part of `KeyData`, without modifiers. So comparing `e.KeyCode` to `Keys.Escape` or `Keys.Enter` matches exactly the same presses as the old numeric checks, including presses with Shift or Ctrl held. I prefer `KeyCode` over keeping `KeyValue` with an `(int)Keys...` cast, because it compares enum to enum and reads directly. I don't switch to `KeyData`, because that would start rejecting modified presses and change behaviour. The same rewrite goes into the integration, partial fractions, continued fractions, MDC, Laplace, sum, transform list and polynomial-root forms. There, the comments that explain numbers like 27, 13 and 38 (Up) become redundant and get trimmed.

No control flow changes. The Escape check in the last box still runs before the Enter check, just as now. A test should confirm that Escape in every box, with or without modifiers, still closes through the form handler. It should also confirm that Enter in the last box still evaluates, and that other keys trigger neither action.